In ProfileViewPopUp, the local variable that sets the vertical distance between stacked profile text lines has a name that describes an increment rather than what the value means. I want it renamed so the centring loop reads clearly, with no change to layout behaviour.

Right now the popup lays out each entry in textHolderList vertically. It starts yPos at half the total span above beginPos, computed as ((textHolderList.Count - 1) * positionIncrement) / 2 + beginPos, then steps down by positionIncrement for each line. The value is 35, and the comment already explains the centring in terms of a "35-unit pitch." The name positionIncrement describes only how the loop uses the value. It says nothing about what the value means, which is the spacing between lines. Renaming it to lineSpacing makes the formula and the comment agree.

This is a pure rename of a local, so nothing outside the method is affected. All three uses have to change together: the declaration, the starting-position formula and the decrement. The arithmetic stays the same, including the integer division, so an even line count still truncates as before. No test needs to change. An existing layout check would still see the same y values, for example 35, 0 and -35 for three lines when beginPos is 0.